The Database module builds its PostgreSQL connection in two places, `Query` and `Execute`, and each repeats the same lookup of the "BloodBank" connection string. That duplication is fragile: any change to how connections are created has to be made twice and can drift. I want connection creation to live in a single place, with no change to how queries and commands behave.

Right now `Query` and `Execute` each open a `Using` block that constructs a `NpgsqlConnection` straight from `ConfigurationManager.ConnectionStrings("BloodBank").ConnectionString`. The expression is copied word for word, so renaming the connection string, adding pooling options or handling a missing entry means editing both methods and hoping they stay in sync. I'll move the construction into a small private factory inside the module, and both `Using` blocks will take their connection from it. I could hold a cached connection string or a shared connection at module level, but a shared connection would break the per-call `Using` disposal that keeps each call independent, so the factory returns a fresh, unopened connection every time.

Behaviour has to stay the same. `Query` still hands a command built on the connection to the `NpgsqlDataAdapter`, and `Execute` still opens it explicitly before `ExecuteNonQuery`. The config lookup still happens on every call, just as it does now. Nothing outside the module should need to change. A test should check that `Query` returns a table named "Result" and that `Execute` returns the affected row count.